The card catalogue tests only check which cards are visible and how many there are. They never check what each card actually displays, so a catalogue where cards show duplicated names or descriptions would still pass. The hero-filter test also only requires the count to divide by five. Both should pin concrete, expected values.

Right now the catalogue test checks that cards 1 through 245 are visible and that CardsInformationSceneHelper reports AllCards as 246. It never reads the Text on each card. If the text isn't filled in per card, every card could show the same name and the test would still pass. So I'll add a small local helper that reads the Text component on a named part of "Card"+id. With it I can assert that all 245 NameCard texts are distinct, and that the 130 BasicDescription texts for ids 43 through 172 are distinct. I'm only checking descriptions from id 43 on, because the earlier ids are probably heroes whose descriptions may differ in shape or be shared.

The hero-filter test takes AllCards and only checks that it's a multiple of 5. It then expects constraintCount to be heroes/5 after Sort. That check follows whatever the data happens to be and would accept a wrong count. I'll pin the values instead: AllCards should be 42 after pressing HeroButton, and constraintCount should be 9 after Sort. The SortHorizontal/SortVertical checks stay as they are.